The paged news listing method is hard to read. Its locals carry misspelled or misleading names: `skeep` and `takee`, `dbEntites`, a `custNo` that actually holds the customer's group number, and a `custLine` that holds the line id. It also wraps the search string in a pointless interpolation and stores the result in a variable only to return it. The sibling news methods use different names for the same ideas. I want this method, and its siblings, to use clear names that match each other. Its results must not change.

The method parses `shMo`, `skip` and `take` into ints. It looks up the customer's `group_rdf` and throws `FaultMaker.NotFound()` when that is missing or zero. It reads the optional `SysID` from `sys_cus`, then builds four queries: for-all news, customer-targeted, group-targeted and line-targeted. It unions them, orders by `Date` descending, pages with Skip and Take, maps to `NewsDTO` and filters by title. The logic is fine for this task. The problem is vocabulary. `custNo` is compared against `GroupNews.GroupRdfCustomer`, so it is a group number, and the name makes readers think it is a customer id. `custLine` is really a line number. `skeep`, `takee` and `dbEntites` are plain typos.

I'm going to rename the locals only: `shmo`, `skipCount`, `takeCount`, `context`, `groupNo` and `lineNo`. That matches the sibling count method, which I'm also moving from `ShMo` to `shmo`, and the latest-news method, where `lsc` becomes `groupNo`. I'd rather rename than restructure the queries into a shared helper. The three methods differ in how they treat a missing `sys_cus` row. One keeps a nullable `int?`, the count method falls back to 0 via FirstOrDefault on the projection, and the latest-news method dereferences directly and throws. Unifying them would change behaviour, and that isn't this task. I'm naming `skipCount`/`takeCount` instead of reusing `skip`/`take` because those are already the string parameter names.

Two small simplifications ride along. The `Contains` argument `$"{searchNews.SearchString}"` is built only when `SearchString` is non-null. An interpolation of a non-null string yields the same string, so passing `searchNews.SearchString` directly is equivalent, and the null branch still uses an empty string, which matches every title. The `newsList` temporary and its stray whitespace line go away in favour of returning the expression. The count method gets the same treatment with its `count` variable. In both cases the query still materializes with `ToList()` or `Count()` inside the try, so exceptions still reach the existing catch blocks.

Edge cases to keep intact: `lineNo` stays `int?`. When there's no `sys_cus` row, the line branch compares `SysID` against null exactly as before. The group-zero check stays in the same place with the same fault. The existing comments about Union deduplication and about the title filter running after paging still describe the code. I'm leaving them as they are, since the ordering of filter and paging is unchanged. I still need to check that no other code in the project reads these locals by reflection or string name, though that seems unlikely for method-local variables.

A test should pin down behaviour rather than names. A customer with group 0 or no customer row gets the not-found fault. A customer without a `sys_cus` row still gets for-all, customer and group news. Items targeted through several routes appear once. A null `SearchString` returns the whole page, and a given `SearchString` filters titles within the fetched page. Skip and Take produce the same page contents as before for a fixed data set.